The wildlife and tree capture code is out of step with the helpers it relies on. Several shared helpers around the screenshot tooling are being renamed and moved, and the growth-XP capture is getting readable names, but this part still calls the old names. Without matching updates it probably stops building. I want the pueo-tree lookup, the distance-to-A check, the expected-tree JSON and the wildlife visibility score to keep working exactly as they do now, so the capture runs still produce the same results.

The wildlife capture takes two screenshots, one with the creature shown and one with it hidden. It scales the creature's screen point to the screenshot width and scores the pixel difference in a radius of 14 around that point. The pueo helpers work on the trees. Nearest keeps the seated trees whose flat distance from the look point is under `within`, sorts them by that distance, breaks ties by plant Id with ordinal comparison, and returns the first one or null. DistanceToA and the expected-tree JSON use the same tree point. All of this depends on WindowScreenshot.TreeTop and VisibilityScore, and those names are being replaced by TreePosition and Difference. The same shift shows in the other files: WindowScreenshot.dvb gives way to TastyRun, and the grass push capture now gets shots.Shoot.

I am only updating the call sites here, not redesigning anything. The comparisons stay the same: the strict `< within`, the order by distance and then by Id, and the 14-pixel radius. In the lambdas I read the plant as t.Item1 rather than t.Plant. The tuples coming from living.PueoTrees probably do not carry element names at that point, and Item1 works either way. The return type of Nearest keeps its named tuple, so callers still use .Plant.

I still need to check that TreePosition returns the same point TreeTop did. If it returned the tree base instead of the top, the distance filter and the expected "at" value would move. GroundY is computed separately, so the ground height is not affected. A test should pin down four things: Nearest picks the same tree on a tie, a tree at exactly `within` is excluded, DistanceToA agrees with the distance Nearest sorts by, and the visibility score for a fixed pair of screenshots is unchanged.